The forms built on BaseForm4 share a bottom-row output button, a close/cancel button and a thin separator line, but these inherited members are only reachable as `wu`, `wt` and `wv`, and the input-check override is `wx`. Nobody reading BucketReportForm or its sibling forms can tell which control is being enabled, placed or reordered without looking up the base class. I want these shared members to have descriptive names everywhere they are used, with no change in how any form looks or behaves, so the form code can be read and maintained.

BucketReportForm works with three controls it inherits from BaseForm4. In its constructor it disables `wu` so output stays blocked until a ranking exists. When the group changes it clears `tr_kyaza` and disables `wu` again. After the display button builds and shows a ranking it sets `_resultTable` and enables `wu`. The designer-style setup gives `wt`, `wu` and `wv` their locations and tab indices, gives `wu` and `wv` their sizes, sets the `wu` caption from `StringTable.agv`, and puts all three in the z-order through `Controls.SetChildIndex`. Judging from the layout, `wu` is the left-hand action button, `wt` is the right-hand button, and `wv` is the 2-pixel-high separator above them. The names say none of this, and each sibling form repeats the same pattern.

I'll rename them to `okButton`, `cancelButton` and `separatorLabel`, and rename the `wx` override to `CheckInput`. The base declarations probably have to change in the same step, along with every derived form that touches them. That covers DateRangeListForm, TreeSelectionForm, RecordListForm and CheckedItemsForm, and probably more, so I need to search the whole project for leftover uses. I could add alias properties that keep the old names, but that would leave two names for one control and keep the obscure one alive. A clean rename is simpler, and the compiler will flag anything I miss.

This must be a pure rename. Every `Point`, `Size`, `TabIndex` value, caption source, and the order of the `SetChildIndex` calls stay exactly as they are. The comment headers naming each control should follow the new names. In some forms the "ok" slot carries a close or cancel caption, so the name describes the slot's position and role, not its text. A test should confirm that BucketReportForm still starts with `okButton` disabled, disables it again when the group changes, and enables it only after a ranking has been displayed. It should also check that each renamed `CheckInput` override is still called when the form is confirmed.